Snoozing a floating notification for an agreement whose due date has already passed moves it to one hour after the old due date, which can still be in the past, so it fires again straight away. On machines with non-Gregorian or otherwise unusual culture settings, the stored due-date string can also come out malformed. Separately, a notification that is already closing can get its dismiss timer rearmed when the pointer leaves it.

Snooze_Click currently takes Agreement.DueDateTime, or DateTime.UtcNow when it is null, and adds an hour. For an overdue agreement that means the new due is old due plus one hour. That can still be before now, so snoozing does not actually defer anything. I only want to keep the stored due date as the base when it is still in the future, and otherwise count from now. A pattern match with a `> DateTime.UtcNow` comparison does that, and it works cleanly against a nullable. The string is formatted with the current culture. With a non-Gregorian calendar the year comes out wrong and the "Z" timestamp names the wrong date, so I pass CultureInfo.InvariantCulture. The other places that build DueDate strings the same way, in the notification service and the demo in settings, need the same treatment.

In the MouseLeave handler, leaving the window during the close animation recomputes _dismissAt and probably restarts the timer on a window that is already going away. Adding `_isClosing` to the early return stops that. Tests should cover several things. A snooze on an overdue agreement should land about one hour from now. A future due date should move forward exactly one hour. A null due date should be counted from now. Under a culture such as th-TH the output should still be a Gregorian ISO string ending in Z.